The location screen test fails on a fresh installation. It expects an active warehouse to already be in the database, but a new install has none. The test should create the warehouse it needs, so it passes on an empty database and does not depend on leftover data.

Right now frmUbicacion_GuardaUnaUbicacionDeSuAlmacenYRechazaLaRepetida gets its warehouse from CtrlAlmacen().ObtenerItems() and takes the first one whose Estatus is EnumEstatus.Registro.Activo. On a database with no warehouses, First throws before the screen even opens. Even when one exists, the test depends on whatever state the database happens to be in. I also need a fresh warehouse and its ubicaciones for other inventory tests. So I'm putting the data setup in a shared helper module that builds rows through the program's controllers, the way the screens do. CrearAlmacen gives the new warehouse a unique name, saves it with GuardarListaAlmacenes while answering the confirmation dialog, and then reads it back.

Using it here means the test's filter on u.idAlmacen = almacen.Id only covers locations of a warehouse the test itself made. That makes the "saved" and "rejected as repeated" checks against the new CtrlUbicacion list unambiguous. The rest of the test stays the same. It should still confirm that the location is saved once for that warehouse and that the repeated description is refused.